The board design kind goes by two names across the companion. The task view and checklist cross-probing compare against one name, while the floating design navigation compares against another, both to decide whether the layer selector is in board mode and to pick which kind it is showing. If those names are different values, a board snapshot is recognised in one place and missed in another: layer controls, sheet filtering, footprint/board-item matching and checklist focusing could disagree about what the board is. I want one board kind used everywhere, so every view agrees on what "board" means.

In this part of CompanionView, several helpers check the current kind against DesignKind.Pcb. ShowsPcb decides whether a navigation view holds the board. IsOwnerFootprint matches the owning footprint. The component filter that builds the per-view navigation keeps only components of the snapshot's kind, lets every board component through regardless of sheet key and keeps only matching-sheet schematic components. MatchesTargetItem pairs FootprintUuid and BoardItemUuid with board components and SymbolUuid with schematic ones. IsOnSheet treats any board component as on every sheet. Meanwhile, FloatingDesignNavigation calls SetBoardMode on a check against DesignKind.PcbLayout, and it also falls back to PcbLayout when the sheet list is hidden. If Pcb and PcbLayout are probably distinct members, a board snapshot set up under one name fails the other check. Whatever the current enum holds, code that speaks of one thing under two names is fragile.

I'd rather rename both uses to a single DesignKind.Board than keep an alias. An alias keeps the split alive, and new code would keep picking either spelling. So every comparison moves to Board, while Schematic stays as it is. That covers this partial, the checklist cross-probing code, the footprint-name filter in target matching, the ShowNavigation call for document index 0, and the floating navigation. I'll keep the helper name ShowsPcb, since only the enum member is in question. The enum declaration and whatever produces snapshot and component kinds, probably the design index, still need a look so they emit Board too.

Tests should pin down several things. A board snapshot turns on board mode in the layer selector. Board components pass the sheet filter whatever their sheet key. IsOnSheet is true for a board component. MatchesTargetItem matches a footprint or board-item UUID only on a board component and a symbol UUID only on a schematic one. Checklist focusing finds the board view among the checklist views.